The 7TVB collector is hard to read and maintain. Its locals carry names that say nothing, such as `l`, `url2`, `html2`, `strs_Leftright`, `strs_Stream`, `strs_List`, `str1` and `str2`. When the play URL has to be recovered from the playlist anchor, the code wraps the assignment in a null check on the page html rather than on the value it just extracted, which is misleading. I want this file to read as clearly as the sibling collectors being tidied at the same time. The collected movies, play URLs and playlist strings must stay exactly as they are today.

Most of this collector works, but its names hide what the code is doing. The list method builds its results in `l`. The play-page method fetches a script into `url2` and `html2`, although one is the script's address and the other is its body. `PlayListProcess` splits the decoded playlist on "$$$" into `strs_Leftright`, splits each piece on "$$" into `strs_Stream`, and splits the second half on "#" into `strs_List`, with loop variables `str1` and `str2`. The other collectors are moving to names like `sources`, `parts`, `groups` and `entries`, so I will use the same vocabulary here: `movies`, `jsUrl`, `jsHtml`, `sources`, `parts`, `episodes`, `source` and `episode`.

The one place where more than a name changes is the fallback for when `ContentUrl` equals `PlayUrl`. The code cuts the text after the "百度影音" playlist anchor up to "</div>", then cuts the value between "' href='" and "'". It assigns `websiteUrl` plus that value to `PlayUrl` only `if (html != null)`. That condition tests the page html, not the extracted value, so it reads as if it guards the cut but does not. I am dropping it and assigning directly, and naming the intermediate `playUrl` instead of `url2`. Before I rely on that, I need to check that html cannot be null at this point. It is probably already inside a block that requires the page to have loaded, and if so the check never changed the result. If that is not the case, I need to look at how `Cutter.CutString` handles a null input.

I considered replacing the guard with a check on the extracted value. I decided against it because that would change behaviour. Today, when the anchor or href is missing, `PlayUrl` still gets overwritten with whatever the cut yields joined to `websiteUrl`, and this task is meant to keep output identical. Whether a missing anchor should leave `PlayUrl` alone is a separate question.

`PlayListProcess` keeps its exact output format. Each source is written as "===" plus the name plus "$$$", and each episode after it is followed by "---". It also keeps its precondition: each source must contain "$$", because `parts[1]` is read directly, and the comment beside that line only needs to stay accurate under the new names. In the play-page method, the script src is still treated as site-relative and prefixed with `websiteUrl`. The playlist is still cut from "VideoInfoList=unescape('" up to the next "'" and URL-decoded before reshaping. Nothing outside this file refers to these locals, so only this file changes here. I still want to confirm that no other code reads the old names through reflection or string lookups, which is unlikely for locals.

Tests should pin down the behaviour these edits must not touch. `PlayListProcess` on an input such as "A$$x#y$$$B$$z" should give "===A$$$x---y---===B$$$z---", and it should still throw when a source lacks "$$". The list method should still return an empty list, not null, when the request fails. The play-URL fallback should produce the same `PlayUrl` as before for a page where `ContentUrl` equals `PlayUrl`.